The tray reminder has several rough edges. When it opens an order message, shop forum post or goods comment in the browser, the address carries the administrator password, although login already happens through a session ID. Quitting from the tray before the startup timer has fired crashes, because the main and message windows don't exist yet. Each new-order popup adds another visibility handler, so the handler fires once more every time. Modal dialogs are never released. The wanted result: the password never appears in a browser address, quitting early works, handlers fire once, and dialogs are released.

Today the three popup click handlers, pwOrderMessage, pwShopBbs and pwGoodsComment, each show a prompt form. If it succeeds, they build a redirect URL that ends with uid, pwd and loginas, where pwd is SysConfig.ServerAdminPassword appended raw. The comment I'm adding records the reason to drop it: login is done by the session ID, so the password has no job in the browser address. I'll keep uid, which is URL-encoded, and loginas exactly as they are, and remove only the pwd segment. The same pattern appears in the message form's reply path and in the order form's shop URL, and I need to remove it there too, or the password still reaches the browser by those routes.

The exit handler hides the tray icon, stops the monitor, and then calls Close on mainForm and msgForm unconditionally. Both forms are created only when the startup timer fires, so choosing Exit before that throws a NullReferenceException. Guarding each Close with a null check is enough. If a form was never created, there is nothing to close. I'll leave the tray-icon hiding and monitor.Stop ahead of the guards, because the Mono note explains that ordering. monitor.Stop itself is being made re-entrant-safe in the monitor component, with a lock and a flag that defers releasing the proxies while a task is still running, so calling it here stays fine.

For the new-order popup, the code removes popWin_ContentClick and then adds popWin_VisibleChanged every time the popup is shown, and never removes it. Each show therefore stacks one more subscription. Removing the handler right before adding it keeps exactly one subscription, and removing a delegate that isn't attached does nothing, so the first show behaves the same. I prefer this to tracking a "subscribed" flag, since it mirrors what the neighbouring ContentClick line already does.

Forms shown with ShowDialog are hidden, not disposed, when they close. So every config, notify-settings, about and prompt dialog here keeps its handles until finalization. I'll call frm.Dispose() at the end of each handler. In cmiModifyConfig_Click the code reads frm.Config after the dialog returns, so the Dispose must come after that block. The same applies to the prompt forms whose results feed the URL building. A using block would also work, but an explicit Dispose placed after the existing if/else keeps the handlers shaped as they are. The trade-off is that an exception thrown in between skips the Dispose. That's no worse than today. The message and order forms need the same treatment, with a null guard where the form may not have been created.

Edge cases are mostly about ordering. Dispose must not run before the dialog's data has been consumed. The exit guards must handle either form being null on its own. And the VisibleChanged removal has to use the same handler method as the add, or the removal won't match.

A test should open each of these browser paths, including the message form's reply and the order form's "process order", and assert that the captured address contains uid and loginas but no pwd and no password value, with the admin password configured as an MD5 string. Another check should quit before the startup timer fires and expect no exception. The accompanying test updates already reword the order-detail description to say the admin password stays out of the browser address, and they add a cmiReply_Click call to the message-form scenario. That's where I'll hang these assertions.